Tabbed screens in the shop and the in-app purchase popup do not keep their tabs consistent. When a screen opens on a particular tab, or the player switches tabs, only that tab's content should be visible and only that tab's label should stand out. Opening the shop from the town's pet button should show just the pet page with the pet tab marked. The purchase popup should show only its chosen page, and its gift-box section should open on the first box not yet bought, with bought boxes shown without a buy button. Mixed or stale pages confuse players and invite wrong purchases.

The shop scene holds its tabs in mTabs, and each tab brings up one or more layout behaviours whose type names begin with "LayoutShop". The premium tab should bring up LayoutShopPremium and LayoutShopCan, and the pet tab should bring up LayoutShopPet. The in-app popup has its own mTabs, with pages named LayoutInapp1 to LayoutInapp3 under mLayoutInappBox. The box page, LayoutInapp2, has its own inner tabs. Until now the tests only checked that the requested tab's toggle was on and its section shown. Nothing checked that the other pages were hidden or that the label colours matched the selection, and one existing assertion expected a LayoutInapp2Item4 to sit next to the single LayoutInapp2Item1 on the box page. That is the symptom I want removed: the box tab should show one box item at a time, not the whole stack.

The fix belongs in the scene and layout code that handles tab changes, so whatever runs on a toggle change must hide every other page and reset every other label. It should not just switch the new one on. I also want to pin the entry paths. SceneTown.onPet should land on the shop with only the pet layout active and the second tab highlighted. After calling Set(true) on the first tab, exactly the premium and can layouts should be shown and only the first label highlighted. For highlighting I compare the label colour with white in the shop. In the box page I check that the selected label is black, because that is what the box tabs use.

For the box page, the edge case is a purchase that already happened. After giftbox_lv1_5500 is bought, opening TYPE_BOX should select the second inner tab and show a single LayoutInapp2Item2 with its buy button active. Going back to the first tab should show the LayoutInapp2Item1 with its buy button hidden. In the premium loop, for each offer below TYPE_ADVENTURE, exactly its own tab should be on and its own LayoutInapp page active. The pet-button test ends by running a couple of frames and calling TestGame.NoExceptions.